The tutorial level's content is too thin and partly mislabelled. "Everybody knows that wet hair makes you sick" is a claim about colds, yet it is filed under the hair subject. The tutorial also has only two articles, and the hair subject has no fallacy outside the first article. The tutorial should be correctly tagged and varied enough that the browser behaviour can be exercised against it.

The tutorial scene builds two articles. In "Wet Hair Makes You Ill", the Bandwagon sentence about wet hair making you sick is tagged with the hair subject, although what it asserts is about catching colds. That sentence is the one the new browser tests use for the wrong-fallacy case: they pick it, try Black or White, and then Bandwagon. Its subject should match its meaning, so I retag it as colds. That leaves every fallacy in the first article under colds.

To keep a hair fallacy in the tutorial, I add a Bandwagon sentence about millions of people drying their hair to "How Colds Spread". I also add a small third article, "Hair Care Tips", holding a single true hair fact. The hair subject then appears across several articles, probably giving the search engine and notebook paths more than one result to show. The tests depend on this exact content, including sentence openings, subjects and titles, so I need to check them against it. I leave `minPoints` at 3 and the existing true or relevant-fact flags unchanged.